The host's text dump of on-screen text lists each TextMeshPro and tk2dTextMesh entry only by its own object name. Many labels share generic names such as "Count", so a reader cannot tell which popup or element a line belongs to. Each line should identify where the text sits.

Right now the dump walks each root and, for every active TextMeshPro and tk2dTextMesh under it, calls Text with the component's name and its text. Text appends a line made of that name, a colon, and the text with newlines replaced by " | ". More of the scene is now built with generic child names, for example a "Count" text under the ice_bomb_text effect prefab. The bare name tells a reader, or a test that looks for a label, nothing about where the text lives.

I'll pass the Transform instead of the name, so Text can prefix the parent's name when there is one: "Parent/Child: text". One level of parent is enough to disambiguate and keeps the lines short, where a full path would be long and fragile. A text object with no parent just prints its own name, so I need a null check on t.parent. Tests that match dump lines probably need a look, since those lines gain the prefix.